When a gingiva gap is rebuilt with `UpdateGingiva` and the tooth has not moved, the rebuilt gap should match the one `GenerateGingiva` first produced. It does not when only one joining slice is carried in from the previous gap. That makes updates drift even when nothing changed.

In the update loop, before sweeping a gap, the code copies the previous rebuilt gap's last slice to the head of `newGingivaArcPoints`, but only when `Count > 1`. A single carried-in joining slice is left alone, because it already heads the gap. The start index `k` uses the same `Count > 1` test. So when exactly one slice is present, `k` stays 0. The head slice is then probably swept again instead of skipped, which shifts the slices that follow. I'll change the `k` test to `Count > 0`, so that any slice already at the head is not rebuilt. The copy condition stays at `Count > 1`, since copying there would duplicate the joining slice. I'll also update both comments to say why.

The test builds an arch with `GenerateGingiva` and calls `UpdateGingiva` for tooth 2 with a zero `Translation`. It asserts that every vertex of `rebuilt[1]` lies within 1e-6 of some vertex of `parts[2]`, which shows the gap is rebuilt just as it was first built.